In the upper-layer Start routine, the branch that announces an existing transport connection and starts the exchanger runs for the wrong role. An accepted inbound association is never told its connection exists, so it cannot proceed. Each role should start correctly.

Right now Start initializes the association service, the data service and the state machine. Then, when Role is Requestor, it fires TRANSPORT_CONNECTION_INDICATION and begins reading from a TCPIPNetworkStream. That is backwards. The side that already has a socket when Start runs is the Acceptor, because the connection was handed to it by the listener. A Requestor has no connection yet, and its exchanger is created later, in the A-ASSOCIATE request handler. So the condition and the comment above it should both name Acceptor. I'm keeping the flip as small as possible rather than moving the exchanger creation, since the request-handler path already exists.

The AEAssociation status logic in the application entity has the same inversion. It should read AssociateService.Acceptor for the Acceptor role. That needs to change alongside this. I still need to check the remaining role-dependent branches in other files. A test should start an Acceptor association on a live stream and confirm it receives the indication and reaches Requesting. It should also confirm a Requestor does not touch a stream during Start.